Test helpers for driving a clicked action and reading its progress window are written again and again across the test classes, each a little differently. I want one shared way to run a click and read how it ended, so tests agree and stay short.

Right now SendSelfTestError answers the window SendSelfTest opens, casts it to ProgressForm and waits until progress.Lines has something. Then it closes the form and checks that the single line contains "Error". Other test classes keep their own copies of the same pattern: Run, Click, Answer and MessageOf. They differ in small ways, such as the cancel button's name ("buttonCancel" in one, "button_Cancel" in the shared runner) and how the result is read. The shared Ui helper now has Click, Run with an Outcome, and AssertOk, so this test should use them too.

I'll get the tool page with Ui.Page<PageTool>(form), check radioButton_SelfTest, and Ui.Run "button_SingleCommand_Send". A failed self test leaves the progress form open with its error line, and Run closes it. So the result should be DialogResult.Abort, and the single line is what I return. That is a stricter check than looking for "Error" in the text. I still need to confirm that PageTool and those control names exist, and whether SendSelfTest is still used elsewhere. Tests should pin down the Abort result and that there is exactly one line.